The viewer publishes its caught exceptions at the detail trace level under the consumer-warning trace class. That means recorder-channel failures and unexpected errors, which the user already sees as error dialogs, mostly don't show up in the application-level trace at normal verbosity. The rest of the tool is moving to a common application-level trace class with meaningful severities. This viewer should report these failures as warnings under that class so support can see them next to the rest of the application's log. The file also carries a few using directives it doesn't need, and those should go.

Right now every catch block in this viewer does the same two things. It calls m_logger.Publish with ExceptionTraceLevel.Detail and TraceClass.ConsumerWarning, then shows a friendly message through ExceptionMessageBox.ShowFriendlyErrorMessage. There are two kinds of block. One handles RecorderChannelException and formats the message with Translation.MsgRecorderChannelExFormat. The other is the general Exception fallback, which shows Translation.MsgEx. One place, which also stops the trace, calls m_recorderChannel.StopTrace() before logging. So the user is told something went wrong while the log records it as a detail-level entry in a consumer-warning bucket. That is the mismatch I want to remove: a failure worth a dialog should not be filtered out of the application log as detail noise.

The other files moving alongside this show where things are heading. Other viewers and settings code now publish under TraceClass.BCTraceApplicationLevel, mostly at Error. One spot that used FAILEDTRACE moves to BCTraceRecorderLevel. So the trace classes are being consolidated. I'll follow that convention here: every catch in this file moves to BCTraceApplicationLevel, and the level goes from Detail to Warning.

Why Warning and not Error, as the generic frame viewer now uses? These handlers recover. They report the problem to the user and the viewer keeps running. In one path the trace is stopped cleanly first. Warning fits a handled, user-visible failure. Error belongs to places that swallow the exception without telling anyone, which is where the generic viewer logs at Error. I also considered BCTraceRecorderLevel for the RecorderChannelException handlers, since one sibling file uses that for recorder-channel failures. But keeping one class across the whole file is simpler to filter. I'll leave that split for later if someone asks for it.

The control flow must stay exactly as it is. The order of RecorderChannelException before Exception, the message texts, the dialog calls, and the StopTrace call that comes before logging all stay unchanged. Only the two logging arguments change. I need to get every Publish call in the file so none is left on ConsumerWarning. I'll search the file for ConsumerWarning and Detail afterwards to confirm nothing is left. I should also check that BCTraceApplicationLevel and ExceptionTraceLevel.Warning actually exist in the logger enumerations this project references; the other files already use BCTraceApplicationLevel, so that one is probably fine.

Alongside this I'll drop the using directives for TorsaZo.Configuration.CoreObjects, TorsaZo.Configuration.Exceptions and TorsaZo.ToolDefault.Configuration. Nothing in the file seems to need them. The compiler will tell me if that's wrong. TorsaZo.ToolDefault.Configuration.Definitions stays, since the viewer still relies on its types. The other files are doing the same kind of using cleanup, so this keeps them consistent.

For testing, I'd make the recorder channel throw a RecorderChannelException during an operation and check two things: that the logger receives it at Warning under BCTraceApplicationLevel, and that the friendly dialog still shows the formatted recorder message. Then I'd do the same with a plain exception and the generic message. For the path that stops the trace, the test should confirm StopTrace is still called before the exception is logged and the dialog appears. If the logger is hard to substitute, I'll enable application-level tracing at warning verbosity and check the log output by hand.